The Add To Order Guide and Search handlers each take what the user types into the EnterSKU dialog, work out whether it is a UPC or a SKU, and then look up the other value. The locals that hold these values have one-letter names (L, S, U), and the two handlers use different letters for the same idea. This makes the UPC-or-SKU logic hard to follow and hard to compare between the two places. I want both handlers to use clear, matching names for the SKU and UPC values, with no change in behaviour.

Today both handlers read ESku.txtSKU.Text or SearchSKU.txtSKU.Text into a one-letter string. If the entry is 12 characters and IsDigitsOnly says it is all digits, they copy it into U and replace the first variable with GetSKUFromUPC(U). Otherwise they set U from GetUPCFromSKU. After that, the SKU goes to SKUAlreadyInOrderGuide, and in the add handler to AddItemToWorkOrderItems. U becomes WorkingUPC before A_New_UPC is called. The add handler names the SKU L and the search handler names it S. Worse, that variable holds the raw entry first and only holds a SKU after the UPC branch runs. With single letters, nothing tells the reader which role each variable plays.

I'm renaming the SKU variable to ASKU and the UPC variable to AUPC in both methods, so the two blocks read the same and each name says what it ends up holding. ASKU still briefly holds a possible UPC before the length check, just as the old name did. The existing comment about the 12-digit rule explains that, and splitting the raw input into a third variable would be more than this cleanup needs. I'm also not pulling the shared branch out into a helper, even though the two blocks are near duplicates. I want this change to stay a pure rename that is easy to review. Factoring out the branch can come later.

Nothing outside these two methods refers to the locals, so no other file needs to change. I still need to check that no field or other member in the form is already called ASKU or AUPC, because a local with that name would hide it. Behaviour should be unchanged. A useful check is to enter a 12-digit UPC and then a non-numeric SKU into both Add To Order Guide and Search. In each case WorkingUPC should end up as the same UPC as before, and the already-in-guide message and the AddItemToWorkOrderItems path should still fire as they did.